Slot 348's slot params object is resolved from the container, but its setup step is not run. Anything that reads those params, including the graphics side through IGraphicsSlotParams, can see uninitialised state. Each per-scope instance should be fully initialised as soon as it is created.

Right now the module registers Slot348SlotParams as a plain type with InstancePerLifetimeScope. It then forwards the same instance as IGraphicsSlotParams through a lambda that resolves the concrete type. Nothing in the registration calls PostConstruction, so any setup that method does is skipped unless some other code calls it by hand. I'd rather not depend on every consumer to remember that call. Adding OnActivated on the concrete registration means PostConstruction runs once per lifetime scope, when Autofac activates the instance. The IGraphicsSlotParams registration resolves through that concrete registration, so it gets the initialised object too, and I don't need a hook there.

It's worth checking whether anything already calls PostConstruction by hand, which could now make it run twice. A test should resolve both Slot348SlotParams and IGraphicsSlotParams in one scope, then check they are the same instance, that it is initialised, and that PostConstruction ran once per scope.